The wizard step base class has many parts that do nothing. ReturnToHub, Abort, SetActiveControl and the Enter-key handling are empty. Job values always come back as Nothing. Next and Back have no captions. A message box raised from a worker thread is not shown on the form's thread. The step also cannot tell the wizard how it was opened, what bookmark it carries, whether it guards data that must be valid before Next, or which step should replace it. I want these behaviours to work so that real wizards can be built on the base class.

Many members of this step base class are empty or return fixed values. ReturnToHub and Abort have empty bodies. SetActiveControl and the private NextControl take arguments and ignore them. GetWizardJobValue returns Nothing for every key, and its own comment warns callers about that. The constructor sets captions only for Commit and Return, so NextText and BackText stay Nothing. The K1MsgBox overloads hand straight off to MainForm.K1MsgBox, which runs on whatever thread calls them. The wizard form is being filled in at the same time. It now asks the current step for its NextStep, builds the wait step from the step's ProgressBarType, and starts with no current step until LoadFirstHubStep. So the step side has to supply real behaviour too.

The missing data is the first gap. The form needs to know how a step was opened, so I am adding a FormStateNumbers enum with OpenNew as zero. The field therefore defaults to OpenNew unless a step sets it. The step also needs a Bookmark, an IsDataStep flag, a BusinessObject and a NextStepReplace. For the business object I only need validity, so a small IBusinessObject interface with a read-only IsValid is enough. I expose all five as read-only properties backed by protected fields, which matches how this class already handles its other settings. Derived steps set the fields and the form only reads them. When Next finds a data step whose object is not valid, the step should show why. So I am adding an overridable ValidateControls that calls ValidateChildren, which fires the controls' Validating events.

Each stub gets a body. ReturnToHub unwinds the stack by calling objStep.MainForm.LoadFirstHubStep with this step and the form's Text. The form's Text getter now copes with a title bar that does not exist yet. Abort sets m_objAbortWait so that a waiting worker can stop. GetWizardJobValue checks WizardJobHandler.Contains first and returns Nothing only for a missing key. That keeps the "Nothing if no key is found" contract without risking an indexer failure.

For focus, SetActiveControl maps each button NextControlType to one of MainForm's buttons (btnBack, btnNext, btnCommit or btnCancel). For Custom it uses the control passed in, then calls Focus on the result. NextControl acts only when the key is Enter. It calls SetActiveControl and marks the event Handled, so no other key is changed.

For the message boxes I could keep calling MainForm.K1MsgBox. That is what the code already points to, but it would not help a worker thread, where the problem lies. Instead I marshal through MainForm.Invoke with the MsgBoxHandler and MsgBoxHandler2 delegates pointing at modUI.K1MsgBox. Invoke is synchronous, so the caller still gets the result, and it runs the same way when called from the UI thread. I need to confirm that both delegate signatures match the two modUI overloads argument for argument, including the optional ones.

The captions become "Next Step" and "Previous Step", and I update the constructor comment to match. Tests should check the following:
- GetWizardJobValue returns Nothing for a missing key and the stored value for a present one.
- Enter moves focus to the chosen button, and other keys leave the event unhandled.
- Abort signals the wait handle.
- A new step reports OpenNew and the new default captions.
- K1MsgBox called from a background thread returns a result without a cross-thread error.
- ReturnToHub leaves this step as the only loaded step.